In the intro story scenes, characters are picked out of the `Characters` array by hard-coded numbers such as 0, 1 and 4. Only comments explain that these mean Shambhu, the elephant and the bag. That makes the scene code hard to read. It also breaks silently if the array layout ever shifts. The character to act on should be clear at each call site, and it should stay in step with the same `Character` values that are already passed to `TurnCharactersOn`. This applies to the elephant scenes here and to the matching spots in the other stories.

In scenes 3 and 4, `TurnCharactersOn` already takes `Character` enum values. The code after it then drops to raw indices. In scene 3 it moves `Characters[0]` and `Characters[1]` to x = -335 and -361 and starts them moving by 15 and 22. In scene 4 it places `Characters[4]` at slot 0's x, stops slot 0, and tells slot 1 to stop at slot 4's x. The only link between those numbers and Shambhu, the elephant and the bag is a comment. Readers have to trust that comment, and nothing ties it to the enum.

I plan to index with `(int)Character.Shambhu`, `(int)Character.Elephant` and `(int)Character.Bag`. The enum is already how these scenes say which characters are active, and `TurnCharactersOn` probably maps enum values to slots the same way. Using the cast keeps a single source of truth. Named constants or a lookup helper would add a second mapping that could drift from it. With the cast in place, the explanatory comments mostly become redundant. I'll drop the slot-number comment and reword the bag one so it describes the behaviour, not the indices.

The risk is that the enum's integer values might not match the array order the old numbers assumed. If Shambhu isn't 0, Elephant 1 and Bag 4, behaviour changes. I need to check the `Character` declaration and the scene's array setup before trusting this. The Story3 and Story5 scenes use the same pattern (indices 0, 2, 5, 7, 8, 9, 15 for Shambhu, Villager1, Shanti, Car, CarDoor, Rhino and Tiger), so I'll convert those as well, including the car lookup in `StopCarAfter`. A check worth adding asserts that each `Characters[(int)c]` is the object meant for `c`. Replaying scenes 3 and 4 should show the same positions and stopping points as before.